The action-related VCL stubs (TBasicAction, TContainedAction, TCustomAction, TAction, the action lists, TCommonDialogAction and TFileAction) derive straight from System.ComponentModel.Component. They have no owner-taking constructor and none of the virtual hooks that Delphi code overrides. Translated units that subclass them and call the inherited constructor with an owner fail to compile, and so do units that override HandlesTarget, ExecuteTarget, UpdateTarget or GetDialogClass. These classes need to behave like the Delphi originals, as other VCL stubs in the project are being made to, so that code written against them builds.

Right now every class in this file is an empty partial type. TBasicAction and TCustomActionList inherit from Component, and the rest chain off them. The only substantive members are the nested class-reference types: ActionClass, CustomActionFactory, CommonDialogActionClass and FileActionClass. That gives a descendant in Delphi-derived code nothing to call with `base(AOwner)` and nothing virtual to override. The other VCL stubs are getting the same treatment: TControl, TField, TMenu and TCustomImageList are all moving to DelphiComponent with an owner constructor, and the actions have to line up with them.

I plan to rebase TBasicAction and TCustomActionList on DelphiComponent, which the other changed stubs already use as their common base. Each class in the chain then gets a public constructor taking a Component owner and forwarding it to its base. That covers TContainedAction, TCustomAction, TAction, TActionList, TCommonDialogAction and TFileAction. A class that declares only an owner constructor loses its parameterless one, so every descendant must declare the owner constructor explicitly or it will not compile. That is why I add the constructor all the way down instead of only on TBasicAction. Any subclass of these types elsewhere in the project needs the same constructor, and I still have to check for those. TActionLink, TBasicActionLink and TActionListEnumerator are not components, so they stay as they are.

TBasicAction also gets the virtual hooks that descendants override. HandlesTarget returns false by default, and ExecuteTarget and UpdateTarget do nothing. Those defaults match the base behaviour a Delphi action expects before a subclass specialises it. For Dispose I follow the pattern TControl and TField now use: implement IDisposable and declare `public new virtual void Dispose()` that calls base.Dispose(). Subclasses can then override disposal. It does hide the component's own Dispose, so a call through a Component-typed reference reaches base.Dispose() directly and skips any subclass override. That holds across all these stubs, not only here.

TCommonDialogAction and TFileAction each gain a protected internal virtual GetDialogClass that returns null, typed as TCommonDialog.DialogClass. I am not lifting it into TCustomAction, because the two classes are separate branches in Delphi and each declares its own. A null default leaves the choice of dialog class to the concrete action. Code that calls GetDialogClass has to handle null, and I should check that before relying on it.

For testing, a small subclass of TAction that passes an owner through should compile and construct with that owner recorded on the component. Overriding HandlesTarget, ExecuteTarget and UpdateTarget should dispatch through a TBasicAction reference. On an unmodified TBasicAction, HandlesTarget should return false. GetDialogClass should return null on bare TCommonDialogAction and TFileAction instances. Finally, calling Dispose through a TBasicAction reference should reach a subclass override, which confirms the virtual chain.